The UI system now lives in the Priralin namespace, but the game's startup UI code and the update-screen code still refer to Spreadsheet and UISystem without it. These calls need to reach the Priralin versions so that the project builds and the UI is driven by the new system, not by whatever those bare names happen to resolve to.

Today GameUI.Start loads SharedText and SpecificText through Spreadsheet.FromResourcePath and hands them to UIText. It then creates the "ui0DrawCall" control with UISystem.CreateControl, and ReadUIConfigFiles registers "shared/config/NewUI" through UISystem.RegisterConfig, all with bare names. With the UI types moved into Priralin, these names probably either no longer resolve or clash with older global types of the same name. I also can't rule out them compiling against the wrong type. Adding a using directive alone is risky if same-named types still exist outside the namespace, since that gives ambiguity errors. So I qualify exactly these call sites as Priralin.Spreadsheet and Priralin.UISystem.

The other call site that creates the "updateScreen" container needs the same treatment. UIText and UIControl_DrawCall stay unqualified here. I still need to check that they bind to the Priralin types, because Priralin's UIText.Init expects a Priralin Spreadsheet. A check should pin down that the project compiles and that startup loads the English texts. It should also confirm that the draw call ends up on layer 5 under uiRoot, the NewUI config is registered, and the update screen container is still added when it is missing.